The code-update classes throw ClientUpdateException with an inconsistent mix of exception types for what are all business-rule failures. Examples are a null table, or a code file that fails to update. Callers cannot classify these failures reliably. The business-processing failures should all be reported under one consistent category.

Right now this update class throws ClientUpdateException with ExceptionTypes.Exception when myTable is null, using Resources.H_461. When an individual code file fails, it wraps the inner exception with a message from Resources.H_467 and the file name, but tags it ExceptionTypes.Error. Sibling classes use still other values for the same kinds of failure, such as Warning, Common, E, H and File. So anything that branches on the type sees unrelated labels for what is really one kind of failure: a business-processing problem during the update.

I'll switch both throws here to ExceptionTypes.BizDeal and keep the messages and the inner exception as they are. The argument-validation throws elsewhere move to Argument, so BizDeal is kept for genuine processing failures. The other code-update classes need the same treatment. Whatever reads the type, such as logging or UI, probably needs a look. A test should pass a null table and a failing file and check that the type is BizDeal, and that the inner exception is preserved.